The grid style classes in the report component do not agree on how they set the text orientation of their default fonts. Each one names a different orientation type or member, and some use "Normal" or "Default" instead of horizontal, so the styles may not build or may not mean the same thing. Every style's default fonts should plainly produce horizontal text, set the same way everywhere.

Every theme property that builds a GridFontInfo (ValueFont, the summary fonts, header and group fonts) sets Orientation from a different source. In this file it is CellTextOrientation.Horizontal. In the other style classes it is FontOrientationTypes, GridFontOrientation, ControlOrientation, GridControl.GridFontInfo.TextOrientation, Models.TextOrientation.Normal, FontOrientation.Default, or a bare Orientation.Horizontal. These probably stand for one value, but I can't treat them as interchangeable unless each resolves to the type that GridFontInfo.Orientation actually declares. That is probably System.Windows.Controls.Orientation, so I still need to check the property's declaration. I'll use System.Windows.Controls.Orientation.Horizontal everywhere. I write it fully qualified and don't add a using, because the initializer member is itself named Orientation, and a file may have another Orientation type in scope. A bare name can then bind to the wrong thing, as the existing unqualified use may already do.

The cases I'm least sure about are "Normal" and "Default". I'm assuming they meant horizontal. Nothing else in these initializers changes: family, size, weight, stretch, style and null TextDecorations all stay as they are. The other style classes need the same edit. A test should build each theme and check that every font it exposes reports Orientation Horizontal.